When the store refuses a kit purchase, the buy pane stays open, but the refusal is reported at once, and probably again when the player closes the pane. It should be reported exactly once, when the pane closes, so the drawer returns to a granted kit.

Today a refused request in RequestCallback logs PurchaseCanceled and then sets result to false and sendCallback to true, so LateUpdate reports the refusal while the pane is still open. The pane then stays up. Closing it, for example with a tap outside, goes through Close, which per the comment reports the outcome too, so the listener probably hears about the refusal twice. The success path already relies on Close(true) alone.

The simplest fix is to let Close be the single reporter in both cases and stop the refusal branch from queuing its own callback. Close still needs a look to confirm it reports false when the pane is dismissed without a purchase. The overlay, spinner and button reset that follow stay as they are.

The test should open a locked kit (scorpion), see the unpaid purchase, and check the pane is still open. It should then tap outside and check the pane is closed, the drawer is back on a granted kit, and the kit's main image loaded only once.